The convert-button tests keep the same six buttons in two places. The inline rows of the theory list each button with its source box, a sample line, its target box and the expected output. A separate private table lists the same buttons again for the blank-input and one-line-per-source-line checks. The two can drift apart. The line-count check also only asserts that the first output line is non-empty, and it picks its input with a special case for the PCSX2 box. I want one shared set of cases driving all three tests, with exact expected output checked everywhere.

Today ConvertButton_WritesTheConvertedLineIntoItsTargetBox is a theory with six InlineData rows. Each row gives the button name, the source box, an input line, the target box and the expected converted line. Below it sits a private static string[][] called conversions. It repeats the same six buttons, but only with the source and target boxes. Two Fact tests loop over that table. One checks that a target box keeps "kept" when the source holds only blanks. The other feeds a code line, a junk line and a comment into the source. It then asserts the target has four lines, that the first is not empty, and that the rest are "", "// note", "".

There are two problems. Adding or changing a button means editing two separate tables, and nothing ties them together. The second Fact is also weak. It does not know what the first line should be, so it settles for NotEqual(""). It builds its input with a ternary on whether the source is rtboxPCSX2Code, because the string[] table carries no sample input. The theory rows already hold exactly what it is missing: a valid input per source box and the exact expected output.

So I'll make one public static object[][] with the five fields of the theory rows and point the theory at it through MemberData(nameof(...)). xUnit needs the member to be public and static, and object[] rows are the shape MemberData accepts, so that fixes the type. The Facts then iterate the same array and cast fields to string. Index 1 is the source and 3 the target, where before they were 1 and 2. That index shift is easy to get wrong, so I'll check each use.

An alternative is to turn the two Facts into theories over the same member data too. I'll keep them as loops for now and only swap their data source. That keeps their one-test-per-behaviour shape and avoids reshaping their signatures. Once the second Fact uses lConversion[2] as input, the PCSX2 special case goes away. Its assertion becomes a full equality against { expected, "", "// note", "" }, which also pins the line count at four as before. The Skip call goes with it; I still need to check whether System.Linq is used elsewhere in the file before touching any usings.

An edge case is that the case-preserving conversions, btnPCSX2D and btnParD, keep lowercase hex, while the encrypt paths uppercase it. The shared rows already encode that, so exact matching in the line-count test now covers casing too. I'm also assuming "not a code" becomes an empty line and "// note" passes through for every button, which the old assertion already required. The blank-input test should behave exactly as before, with only the indices remapped.

While here, I'll tidy RightClickMenu by passing new object[] { lMessage } straight to Invoke instead of through a local. Nothing there reads the array back after the call, so inlining it is harmless. In the end the tests should pin down three things for each button: the exact converted line from a single input, the target left untouched for blank input, and a full line-for-line match for mixed input, all from one table.